On a cash voucher form such as NAKIT ODEME, if a user types an amount into the grid and clicks Kaydet without pressing Enter, the save fails under Mono. The Tutar and Dovizli_* cells stay empty. Such entries should save just as they do on .NET.

Today DataGridView3_CellLeave is what fills in the row's derived cells, Tutar and the Dovizli_* columns, from the typed Borc or Alacak. On .NET a grid losing focus also raises CellLeave, so clicking Kaydet straight from an edit still runs that formatting. Mono's grid only ends the edit on focus loss and does not raise CellLeave then. The row then reaches Kaydet's insert with empty cells it can't take. I'll handle the grid's Leave event and call the existing CellLeave handler with the current cell's column and row. This reuses the logic instead of copying it into Kaydet. The guard is a null CurrentCell. On .NET the handler may then run twice, so it probably needs a check that formatting a row again is harmless.

A test should open a new NAKIT ODEME voucher and pick cari C002. It should type 75,25 into Borc with no Enter, move focus to Button1, and click it. Then it asserts that TBLNAKIT.Borc and TBLCARIHAR.Borc_Bakiye both hold 75.25.